The additive circle puzzle throws a NullReferenceException when a level doesn't assign its "false" or "good" feedback objects. Those objects should be optional: the circle should still check rotation, play its sound and spin back to zero without them, instead of breaking the puzzle.

In CircleAdditiveTurnManager, three places call SetActive unconditionally. ReturnToZero turns falseGameObject on, the return-animation branch turns it off when m_returningTime reaches zero, and CheckIsGood sets goodGameObject to m_bGood. A scene that leaves either field empty crashes at the first of these calls it reaches. In CheckIsGood the good-object call comes before ReturnToZero, so the wrong-answer reset never starts, and the state changes after the call in each method never happen. That includes m_bTouchActive, the return timer and the rotation reset. I'm wrapping each call in a null check rather than requiring every scene to supply placeholder objects. That way the indicators really are optional, and the rest of each method still runs in order.

The sound call stays as it is. The SoundManager singleton and falseSound still need a look to confirm they can't be null. A test should run a wrong rotation with both objects unassigned. It should check that nothing throws, that totalRotation returns to 0, that the transform ends at zero, and that touch is active again. A correct rotation with no goodGameObject should also not throw.